When a user enters a user name with special characters or a space on the profile update form, the validation error does not show the intended localized message. The attribute points at a resource name that probably doesn't exist. The correct, translatable message should appear.

The UserName property on UpdateProfileFormModel has a RegularExpression attribute that sets ErrorMessageResourceType to SharedResource. But its ErrorMessageResourceName is the literal English sentence "The user name cannot contain special characters or an empty space." The other attributes use nameof(SharedResource.X), for example A_user_name_is_required_. ErrorMessageResourceName has to match a static property name on the resource type, and a sentence with spaces and a period can't be a property name. So the lookup probably fails when validation runs instead of producing the message.

I'll follow the existing pattern and use nameof(SharedResource.The_user_name_cannot_contain_special_characters_or_an_empty_space_). That also lets the compiler catch a missing key. I still need to check that SharedResource and its resx files, including the translations, define that entry, and add it if not. A test should check that an invalid user name such as one containing a space gives the expected message text.